The label and audio item types sit in namespaces whose names are unreadable strings, so every place that checks for or casts to these items, such as the visibility snapshot builder in AnimationTimelines and several CanvasEditor and export paths, is hard to read and review. Give those namespaces, and a few related ones for animation targets, value ranges and the item base, descriptive names. Update every reference to match. Runtime behaviour must not change: each item type should still be matched and handled exactly as it is today.

The snapshot builder walks its items with exact-type checks of the form `b.GetType() == typeof(...)`, casts on a match, and adds one `ElementSnapshot` per key frame of the item's `Clock`. The label and audio branches refer to their types through fully qualified names in namespaces with unclear names, `FjtKB3prTFIk0D7mdWW` and `EvNwrSpmtiMte6SG7af`. The same qualified names appear in the property readers in AnimationTimelines, in several CanvasEditor methods, in ReportExport, in a using block, and in `ItemVisual`. Because they are written out in full at each site, renaming the namespace means touching every one of those sites.

I'll rename them to `LabelItems` and `AudioItems`. In the same pass I'll rename `GenOBdBxQrX5dSEab3Z` to `AnimationTargets`, `EYUbnMOFnkZs2YCcgAB` to `ValueRanges` and `Ellnl9pC8TrwFEC2mGo` to `ElementNodes`, then fix every qualified reference and using directive. I could instead add using aliases and leave the declarations alone. That would leave the unclear names in the type declarations and in any code that skips the alias, so it only hides the problem. A real rename works better here: once the old namespaces are gone, the compiler flags any reference I miss. Qualified names in other files that are not part of this pass, such as `T0yFTJpygMwAdKlVK0i.FrameItem` and `Oss0XHpkgAooblGnFAa.LayoutItem`, stay as they are for now.

The type identities don't change, so the exact-type comparisons still match the same objects. I'll leave the branch bodies alone, including the audio branch's different timing rule, where `Time` already includes the clock offset and `Offset` is set as well. Anything that refers to these types by string name, such as serialized data or reflection, still needs a look, because the full type name changes. A test should build snapshots for a label item and an audio item and check they come out as before. For the audio item, a key frame at 2 s with a 3 s offset should give Time 5 s and Offset 3 s.